Two matching methods in the CRM integration code end with a clumsy pattern: a throwaway out variable, or a temporary result, that is stored and then returned. I want these returns tidied so the code reads cleanly and matches the discard style used nearby, with no change in behaviour.

The first method calls FindMatching with rules[0], takes the remaining rules with Skip(1), and passes them to FindRestMatchings. It declares a List<MatchingPath> just to receive the out parameter, never reads it, stores the result in finalMatchedPath, and returns that. The second method already uses the out _ discard, but it still puts the value in a local named result only to return it on the next line. Neither local carries any meaning, so this is cleanup only. The fix is to return the FindRestMatchings call directly in both places, with out _ in the first method as well.

I am keeping the first-rule call that fills firstRuleMatchings through out var. That out value is actually used, so it stays. The order of calls and the arguments do not change. The method return values are the same as before, so the existing tests for both matching paths are the right check, and no new test is needed. Other files may have related cleanups, and those are probably worth a look for the same pattern.